Humidity ratio math channels give wrong results when the pressure comes from a channel logged in a gauge unit. Such readings reach the humidity ratio calculation unconverted, even though it expects absolute pascals. Only absolute-unit channels are handled today. Readings in any pressure unit, gauge or absolute, should produce the correct humidity ratio. A newly created channel should also come up with its default fixed one-atmosphere pressure and no inputs assigned, without failing during setup.

When PressureSource is Channel, the calculation looks up the unit of the pressure input with GetUnit(PressureIndex). Only when that unit's Type is Absolute does it convert the reading to gauge pascals and add one atmosphere. A gauge reading, in psi or pascals or anything else, passes through as a raw number and is treated as absolute pascals. That is the cause of the bad values. Fixing the gauge branch with the same offset trick would just copy the roundabout arithmetic. I'd rather convert every reading straight to PascalsA.Instance and let the unit conversion handle both the scale and the gauge-to-absolute offset. I still need to check that converting from a gauge unit to PascalsA really applies the atmospheric offset. A test should pin down that a gauge psi channel, an absolute pascal channel and the fixed-value path all give the same humidity ratio for the same physical pressure.

The constructor sets TemperatureSource, PressureSource, PressureUnit and PressureValue before the three dataset slots and channel indices exist. Those setters probably trigger recalculation or index into _Datasets and channelIndices. If so, they touch empty lists. So I'll fill the three null slots with DefaultChannelIndex first. A test should create a fresh channel and check that it has three unassigned slots and a one-atmosphere pressure held in pascals.